When a POST response contains multi-byte UTF-8 characters, MoreWebClient sometimes returns them garbled. If a character's bytes are split across two network reads, each half is decoded on its own and becomes a replacement character. Responses with non-ASCII text, such as accented letters, should come back exactly as the server sent them, however the bytes arrive.

The response handler (POSTRequestHandler, or its base) currently appends `Encoding.UTF8.GetString(data, 0, bytesRead)` in `DataReceived` for each chunk. That is stateless, so a two-byte character with one byte at the end of one chunk and the other at the start of the next decodes to garbage twice. I plan to create a UTF-8 `Decoder` when the request starts, beside the `StringBuilder`. Then each chunk goes through `GetCharCount`/`GetChars`, and the decoder holds any trailing partial bytes until the next call. Buffering all the raw bytes and decoding once at the end would also work. But the response is meant to be readable as it builds, and it could be large, so a streaming decoder fits the existing shape better. A subclass overriding `DataReceived` keeps whatever it does. Because the decoder is recreated per request, leftover state can't leak between responses.

For the test, I'll add a `/text` route to the local server that returns "a" followed by 3000 copies of é. The leading ASCII byte shifts every two-byte character off even alignment, so some characters probably straddle read boundaries whatever the buffer size. The test posts to that route and asserts that `Response` equals the original string exactly.